The GameManager wrapper exposes a public get/set property for nearly every native field. These include dataStorage, teams, gameType, freeForAll, the lobby settings, the countdown values, menuStates, the team-switch buttons, the two text meshes, the combat settings and the four trigger arrays. Each property reads or writes native memory directly, with no checks. Callers can overwrite team arrays, health and respawn values, or trigger lists, and the public surface is much larger than anything needs. I want these field accessors gone from GameManager, leaving a smaller wrapper that other code cannot use to poke these fields.

Right now each of these GameManager properties is a thin pass-through to il2cpp_field_get_value and il2cpp_field_set_value on base.Pointer. Each one uses the matching static NativeFieldInfoPtr_ field. For reference types the getter wraps a non-zero pointer in a new managed wrapper: VRC_DataStorage, Team, LobbySpawn, GameObject, TextMesh or Il2CppReferenceArray. For value types like GameType, bool and int it copies raw bytes. The setters do the reverse, either through Il2CppObjectBaseToPtr or by taking the address of the value. Nothing validates anything. pointsToWin, respawnTime and maxPlayerHealth accept any int. The arrays are the live native arrays, so writing an element changes native state. gameType depends on the managed enum matching the native one's size.

The need is to shrink what GameManager hands out. These accessors give every caller unchecked write access to game configuration and UI references. The doc comments I'm deleting along with them are mostly warnings about how easy they are to misuse. That includes indexing menuStates without checking Length, handling null trigger arrays, and freeForAll living outside teams. I don't see a reason to keep any of them public, so the plan is to remove the properties outright.

I'm deliberately keeping every NativeFieldInfoPtr_ static readonly field. They are probably assigned in the type's static initializer, and removing them would mean editing that initializer as well. The field lookups there are harmless to keep, and pulling them out risks breaking the class setup for members I'm not touching. An alternative would be to keep the properties and make them getter-only, or add range checks. That would still leave live native arrays handed out for mutation, and it adds behavior I'd then have to justify per field. Plain removal is simpler and matches the goal. The same goes for the public constructor taking an IntPtr, which is being dropped in the partial class file alongside this one.

I'm leaving some members in place. The accessors around firstDataElement and secondDataElement and the static native field with its doc comment stay as they are. The pointers for combatSystem and onNoPlayersInOneTeam also stay in their current shape. I'm only deleting the listed properties and their comments, not restructuring the class.

The main follow-up is finding every caller of the removed names across the project: teams, gameType, freeForAll, useLobby, lobbySpawn, pointsToWin, timeToStart, menuStates, switchToBlueButton, switchToRedButton, timeToStartText, playerCanceledText, playersCanBeKilled, friendlyFire, maxPlayerHealth, respawnTime, and the onPlayerKilled, onPlayerHealed, onPlayerDamaged and onStartCountdownDone arrays, plus dataStorage. Anything still using them will stop compiling, and each site needs a look to decide whether it goes away or needs a different route. The constructor removal matters too. Any code that does new GameManager(ptr) to wrap a native object will break, so wrapping sites need checking as well.

For verification, the project should build with no remaining references to the removed members. A reflection-style test should pin down that GameManager no longer has public properties with those names. The same test should confirm that the members I kept are still present and that the type's static initialization still completes. If there's an existing test exercising GameManager's remaining accessors against a live object, it should still pass unchanged. That would show the kept field pointers are still resolved.